The invoice list looks for its PDFs under Nordlys\Faktura in the shared Dropbox folder, but the invoices now belong under E&P\Faktura. As things stand, printing skips every invoice whose PDF is not found, opening one does nothing, and deleting an invoice leaves its PDF behind in the new folder. Printing, opening and deleting should all use the E&P\Faktura folder so the list works on the files that are actually there.

Three places in this menu build a PDF path from GetDropBoxPath() plus "\\Nordlys\\Faktura\\" plus tblFaktura.fldFaktura. The bulk print loop checks File.Exists on that path and quietly skips a missing file, though it still counts it so the progress bar reaches 100%. The open handler checks the file exists before starting a process for it. The delete path calls File.Delete, which does not throw when the file is gone. So a wrong folder never produces an error. Files are just skipped or left behind, and that is why this is easy to miss.

The fix is to point all three at "\\E&P\\Faktura\\". Since the same string is built three times, pulling it into a single helper is tempting. For now I keep the change small and only change the literal. The thing to be careful about is that every place changes together, so print, open and delete cannot end up using different folders. The ampersand is an ordinary character in a Windows path, so nothing needs escaping. fldFaktura may hold a subpath such as 2026\12\…, and that is appended unchanged. Whatever writes the PDFs, probably Faktura.CreateFaktura, still needs a look so it writes under E&P too. Any existing PDFs in Nordlys would have to be moved by hand.

A test should use a temporary Dropbox root and a stored invoice whose file lies under E&P\Faktura. It should check that the file is found, and that it is deleted when the invoice is deleted.